The test scene builder does not match how the real UI prefabs start out. There is no tutorial dialog prefab, so a glossary entry's View button cannot open a tutorial in tests. Several template objects also start active when the real prefabs keep them hidden: the change-pose button's first child, the mission reward item template and the blueprint row highlight. Tests then see stray UI and cannot check the real toggles. The scene should provide a usable tutorial dialog and start these objects hidden, so the glossary-to-tutorial flow and the existing views can be tested end to end.

The builder creates each UI object with `Ui` and `Build.Prefab` and leaves it active. That is fine for most objects, but some are templates or state markers that the game code expects to start hidden. `btnChangePose` gets "PoseAim" and "PoseNormal" children. The player test wants to check that the first child becomes active only after the button is clicked, but it is already active from the start. The mission "RewardItem" is the template that reward rows are probably cloned from. The achievement test expects child 0 of "Reward" to be inactive and the filled clone at child 1. The blueprint row's `HL` highlight should probably only show on a selected row. So I turn all three off right after they are built, matching how the real prefabs ship.

The larger gap is the tutorial dialog. `GlobalController` is about to handle `Input_OnTouchGlossary` by asking `DialogController` for a `DialogTutorial`. It then calls `SetName`, `SetIcons` and `SetTexts` with the new `listText` on `Tutorial`, and sets a close action. For that to work in tests, "UI/DialogTutorial" has to exist as a registered prefab. I could keep building the dialog by hand inside the widget test, as it does today. But that never exercises the real open path, so I move the countdown check into the achievement flow and drop the hand-built version. In the builder I use `Build.Prefab<DialogTutorial>`. That probably wires `tutName`, `countDown` and `btnClose` the same way the other dialogs get wired, but it still needs a look. I create three "Thump" images and three "Text" texts and put them into `listThump` and `listText`.

For edge cases, `listTutorialSprites` stays empty. I still need to check how `SetIcons` behaves when the list has no sprites: it must not index into it, or the test will throw. `SetTexts` must also cope with a tutorial that has fewer than three lines. The child order on `btnChangePose` matters, because the tests use `GetChild(0)`, so I must not insert anything before "PoseAim".

The achievement test should cover the whole flow. Clicking "btnView" on the glossary row opens a `DialogTutorial` with "How to harvest" as its name and the first text line. After about a second the countdown reads "Close in 4s" and the close button is not interactable. Once the countdown finishes it is hidden, and clicking close destroys the dialog. The player and achievement tests also pin down the hidden starting state of the pose child and the reward template.